The head-wise donation report fills its grid and styles the last row as the total, but the selection stays on the first row. On a long report the total can be scrolled out of sight. The grid should show and select the total amount on every load.

After the report query fills DataGridView1, the code widens DONATE_FOR when no head is chosen. It then treats the last row as the totals row: gray background, blue text, and the DONATOR_NAME label right-aligned. Nothing moves the current cell, so the grid keeps its default selection on the top row. When there are more rows than fit, the total sits below the visible area and the user has to scroll to find it. A check that reads the grid's current cell would also land on the first donation, not the sum.

I'll set CurrentCell to the AMOUNT cell of that same last row, just before the styling. That makes the grid scroll it into view and select the figure that matters. Scrolling with FirstDisplayedScrollingRowIndex alone would show the row but leave the selection on the first donation. The indexing assumes at least one row, but the styling lines already make that assumption. AMOUNT must be a visible column, or setting CurrentCell fails. That probably holds, but it is worth a look. A test should load the report for a few donations and assert that the current cell is in the last row's AMOUNT column and holds the total.